At the boat motor, the player can fill the petrol can from the end of the petrol tube more than once. After the first fill, the slot still responds when the player uses it with the can again, and the tube sequence replays. Filling should happen once and the slot should then stay done, as the ladder motor controller slot already does, so the puzzle cannot be re-run or put into an odd state.

In the boat motor setup, the trigger on the tube's boat_petrol_tube_end_slot has only its Item set to "petrol_can", with the tube as its responses. Nothing stops it from firing again, so each use with the can replays the tube response. That response includes the can-fill clip, which toggles "petrol_can", and the full petrol can obtainable sits under the same tube. A second use probably toggles or re-shows pieces that should stay as they are after the first fill. The ladder controller trigger already handles this by setting Repeatable to false, so I use the same flag here instead of adding a guard in the response chain. I keep the trigger in a local variable so I can set both the item and the flag. For consistency I also fold the ladder trigger's Repeatable = false into a single chained statement, since it does not need a local. That part does not change behaviour.

A test should use the slot with the petrol can and then check that its InteractTrigger is no longer enabled. The ticket-slot test makes the same check for a trigger that is probably non-repeatable. The test should also check that using the slot again does nothing, and that the slot stays disabled after a save and reload, as the gate test now does for the ticket.